The layout code calls several framework helpers by opaque names, which makes it hard to read and maintain. Stage lookups on the layout stage stack (component layout, self-loop router, parallel-edge router, generic labeling), setting a node's centre, and turning a node collection into a YList all go through names like VwA, VX1L and Ymm that say nothing about what they do. The goal is for this file to use the descriptive names for these operations, matching the rest of the layout code, with no change in layout behaviour.

Right now this file's property getters for ComponentLayout, SelfLoopRouter, ParallelEdgeRouter and GenericLabeling fetch their stages with LayoutStages.VwA<T>(). The circular placement code positions nodes through Layout.VX1L(centerX, centerY). Both ordering strategies' SNwV methods copy a.Nodes through Ymm() before sorting or computing angles. These names describe nothing, so anyone reading the code has to guess that they mean "get a stage by type", "set center" and "to YList". Other layout files are moving to Get<T>, SetCenter, SetSize, IsGroupNode and similar names at the same time, so this file has to follow or it will no longer compile against the renamed API.

I'm doing a straight rename at each call site rather than adding local wrappers or aliases. The stage stack, node layout and collection types already expose the descriptive names elsewhere in the project, so wrappers would only add indirection. Argument order and values stay as they are. SetCenter still takes the computed cos/sin positions, and the minimum-distance check right after it, which returns false, is untouched. The sort with the stored comparison and the angle mapping also keep working on the same list.

I still need to confirm that ToYList returns a fresh mutable YList, since yList.Sort modifies it in place. I also need to check that Get<T> behaves like the old lookup when a stage is missing. Tests should show the same node centres for the circular arrangements, the same sorted order from the comparison-based ordering, and non-null stage properties on a default instance.